Team short codes break when the team name has extra spaces. A leading, trailing or doubled space produces an empty word, and building the three-letter code then fails. Stray spaces should be ignored, so "HOME  TEAM" gives the same code as "HOME TEAM".

GetShortName upper-cases teamName and splits it on single spaces. It then branches on the word count: one word takes first, middle and last letters, two words take the first and last of word one plus the first of word two, and more words take initials. A plain split keeps empty strings between consecutive spaces and at either end. So " HOME" counts as two words, the first of them empty, and "HOME  TEAM" counts as three words. Reading letters from an empty word then throws, and the code also comes out of the wrong branch.

I will keep the switch as it is and split with StringSplitOptions.RemoveEmptyEntries, so only real words are counted. Trimming alone would not fix doubled spaces inside the name, and collapsing them by hand adds code for no gain. A name that is empty or only spaces now yields zero words. That probably still throws in the initials branch, and I will say so in the doc comment rather than hide it.

Tests should check that " HOME ", "HOME  TEAM" and "A  B   C" give the same codes as their single-spaced forms. Another test should check that an all-space name still throws. Callers that pass raw user input probably need a look for how they handle that exception.